Every database read in MainForm goes through a helper on Connections called `jwf`. The name says nothing about what the helper does, so anyone reading the record-checking or status-icon code has to go and look it up to learn that it runs a query and returns an OleDbDataReader. The helper should have a name that describes its purpose, and MainForm's calls should use that name. This makes the form's data-access code readable at a glance and lowers the chance of someone calling the wrong helper. Query text, connection string and behaviour should not change.

In MainForm, three places fetch data through `Connections.jwf`. They all pass a query string built by `CallInfoFactory.mlt` or `TextComposer.mma`, plus `My.Settings.COFIDSConnectionString`, and they all receive an OleDbDataReader. The first is the routine commented "reads the record and checks its values". The second checks the record table for a given id. The third is the block that sets up `infoReader`, `warningReader` and `toxicReader` before choosing warning, info and status images for `dgvItems`. Each result is then passed to `CaseSensitivityDefaults.mjm` and `FieldAccessor.mfa`, so `jwf` is probably a thin wrapper that opens a connection and runs a command for reading.

The problem is readability only. `jwf` gives no hint that a reader comes back, so a maintainer has to leave MainForm to understand any of these routines. Naming the helper after what it does, `ExecuteReader`, matches the familiar ADO.NET verb and the type the callers already declare. That makes the call sites self-explanatory.

I plan to rename the method on Connections itself instead of adding a well-named wrapper that forwards to `jwf`. A forwarding method would leave two names for one operation, and the unclear one would probably keep getting used. I am also not touching the other cryptic names on these lines, such as `mlt`, `mma`, `nit`, `mjm` and `mfa`. Changing them at the same time would make this change harder to review. Each can be renamed later on its own.

The change at each call site is the callee name only. The query-building arguments, including the encoded literals passed to `Placeholder.DecodeText`, stay exactly as they are, and so does the connection string argument. The declared reader types, the `Dim ... = Nothing` initialisations and the later `mjm(reader, miw)` calls are unchanged. I will not interpret or alter the literal query text.

Since the definition lives in Connections, it has to be renamed there too. Any other forms or modules that call `jwf` need updating, or the build breaks. I still need to search the whole project for `jwf`, including reflection or late-bound calls by name string, because the compiler will not catch those. I should also check whether Connections already has a member called `ExecuteReader` with the same parameter list, because a clash or a surprise overload would change which method gets bound. If `jwf` is public and another assembly might use it, keeping an obsolete forwarding shim for a while is worth considering, although nothing suggests that is needed.

There is no new behaviour to test, so the goal is to show that nothing changed. The project has to compile with no remaining references to `jwf`. A check that opens a known record through the first routine should give the same boolean result as before. The id check should still return False when the lookup finds the id. The three readers that drive the item grid icons should still produce the same images for a sample row. If a test fixture using the COFIDS connection string already exists, running those three paths against it before and after the rename would confirm it.